Several test classes read UI label text in the same way: find a GameObject by name, then read the text of its UILabel. MenuTests and FinishTests each keep a private copy of this one-line helper, and LevelTests spells out the full lookup inline. The duplication is small, but every new test class ends up copying it again. The label lookup should be available once, in a shared place that all test classes can call. The assertions themselves should stay exactly as they are.

Right now MenuTests has a private static Text(name) that calls GameObject.Find, takes the UILabel component and returns its text. FinishTests has an identical private copy, and LevelTests writes the whole chain inline for lblWaitingTime and lblWaitingText. Nothing is broken. The problem is three copies of one idiom, and the next test class would probably make a fourth.

The test helpers already have a shared home: the static Game class. Tests call Game.Fresh() and Game.Wall(...) from it, so adding a public static Text(string label) there fits the existing pattern. The alternative would be a base class for the test classes. That is more structure than one helper justifies, and these test classes don't inherit from anything today. I'll give the shared helper the same body as the private copies, so behaviour does not change. If a label is missing, GameObject.Find returns null and the call still throws. That matches the old helpers and the inline LevelTests code, so the failure mode is the same as before.

In MenuTests I delete the private Text helper and change every call to Game.Text: lblCoins, lblExp, the three level-need labels and the three crate-cost labels. FinishTests gets the same treatment, and the two inline lookups in LevelTests become Game.Text calls as well. No new test is needed, because this is a pure refactor. The existing assertions, with their expected strings unchanged, are what show the shared helper returns the same label text as the removed copies did.